The generated EVGui data contract classes create their IMWSDataMember and IMWSDataContract attributes through the hard-coded name EVGuiDataContract.XmlManagedMsg. Yet the same methods refer to XmlManagedMsg.AttributeEnum without that prefix. This pins the attribute types to a namespace nested under EVGuiDataContract. It gets in the way of sharing the XmlManagedMsg types with other message code, such as the PrireVio classes, which reach XmlManagedMsg through a using directive. The attribute types should be named the same way AttributeEnum is, so the contracts build and behave the same wherever those types live.

Each generated contract has a per-field attribute lookup and a class-level lookup. Both switch on XmlManagedMsg.AttributeEnum and return either a System.Xml.Serialization attribute, an XmlRootAttribute, or one of the two IMWS attribute types. The enum is written as plain XmlManagedMsg.AttributeEnum. The attribute constructors spell out EVGuiDataContract.XmlManagedMsg.IMWSDataMember and EVGuiDataContract.XmlManagedMsg.IMWSDataContract. That mismatch is the problem. The fully qualified form only resolves if the attribute classes sit in a namespace nested under EVGuiDataContract. New code in PrireVio imports XmlManagedMsg directly and expects one shared set of message types.

I want to write the attribute types exactly as the enum is written. Inside namespace EVGuiDataContract, C# resolves XmlManagedMsg by checking EVGuiDataContract.XmlManagedMsg first and then the outer namespaces. So the shorter name still binds to the nested namespace if one exists, and binds to a top-level XmlManagedMsg otherwise. Behaviour does not change where it already compiled, and the code stops depending on the nesting.

I could add a using alias or use a global:: prefix instead. An alias adds a line to every generated file. global::XmlManagedMsg would break the build if the types really do live under EVGuiDataContract. Dropping the prefix is the smallest edit that works either way, and it matches the surrounding style. The edit is mechanical but has to be complete. Every contract file with these lookups needs it: the volume encryption key, staging storage, guest OS, disk encryption type and volume type contracts, plus the others of the same shape. Whatever produces these files should probably emit the short form too, or the prefix will come back. I still need to confirm where IMWSDataMember and IMWSDataContract are declared, and that no other XmlManagedMsg in scope could make the short name ambiguous.

For testing, a clean build of the contract project together with the PrireVio code is the main check. Beyond that, a test should call each contract's attribute lookup with AttributeEnum.IMWSDataMember for a field and AttributeEnum.IMWSDataContract for the class. It should assert that the returned objects are the same IMWSDataMember and IMWSDataContract types the serializer looks for. It should also assert that the XmlAttribute, XmlElement and XmlRoot cases still return what they did.